Loading a score whose first measure changes clef partway through, with no clef at its start, fails when building the clef data. That measure should still load, treating the opening notes as being in the default clef until the change takes effect.

When a measure's clef list has nothing at tick 0 because its clef change comes later, the loader fills tick 0 with the previous measure's last clef, taken from previousClefs[i].Last(). In the first measure previousClefs is null, so that lookup throws before the later clef can be recorded. The fix is to fall back to DefaultClef when previousClefs is null. That keeps the current behaviour for every later measure and gives the first measure a sensible opening clef. I could have guarded the whole fill step and skipped it in measure one, but then tick 0 would have no clef at all, and lookups before the change would probably give nothing useful.

The existing null check on previousClef still covers the case where the fallback itself is missing. The test loads a part where a half note C5 is followed by an F clef on line 4 and then a half note C3. It checks that Clefs.Get(0, 0, t) returns G at tick 0 and F at tick 32. That assumes the default clef is a treble clef.